Callers that handle group-play invitations need two shortcuts: join an invited team room by its id alone, and answer an invitation while also passing a "block invites" choice. Neither call exists today, so those callers cannot use the existing answer and join paths.

The class already has a JoinGroupPlayTeamRoom that takes a room id, a game mode and a difficulty, and an AnswerGroupPlayInvitation that takes an answer type, a fed id and a room id. Invitation-handling code probably only knows the room id when it joins. The mode and difficulty should be the ones the player picked, which the class holds as CurrentGameMode and MultiplayerDifficulty. So I add a one-argument overload that forwards those two values, and callers do not have to look them up themselves.

For answering, callers pass a blockInvites flag first. I don't add a separate blocking path. A refusal that blocks the friend's invitations for a while is already the DeclineNoInvite answer type. So the overload forwards answerType, fedId and roomId unchanged and does not act on blockInvites. The answer type decides, even when the flag disagrees with it. I still need to check each caller to make sure it sets DeclineNoInvite whenever it means to block.

Tests should pin two things. The one-argument join must use the current mode and difficulty at call time. The answer overload must behave exactly like the three-argument one for both values of blockInvites.